The tests repeat the same steps in several places. Reading what the Menu button's drop-down shows means raising the open event, reading, and raising the close event. Some copies skip the close, so the menu is left open for the rest of the test. Sending a real key press through xdotool to the PimNote window is also copied inline into more than one test. I want both done one way, from the shared test harness, with the menu always closed afterwards. The file-dialog helper should also say plainly that it only answers Save As.

Today each test fixture reaches into the Pim harness on its own. It gets toolStripDropDownButton1, raises OnDropDownOpened, reads items through Do, and sometimes raises OnDropDownClosed. The `enabled` helper closes the menu, but `shown` and the read-only check do not. Those tests leave the drop-down open, which may leak into whatever they do next. The xdotool call is pasted twice, with the window title "new1 - PimNote" baked into each copy.

I'll give Pim a generic method. It opens the menu, runs a reader through Do, closes the menu and returns the value, so every caller gets the close without thinking about it. Making it generic lets `enabled` return bools, `shown` return strings and the read-only test return a single bool, all through one path. The key press becomes a static method that takes the title and the key, because it talks to X, not to a Pim instance. After that the fixtures no longer need System.Diagnostics. The existing instance Press(box, button) is a different overload, so the two should not clash.

Choose currently matches both "Save As" and "Open" and picks the button by the dialog's title. The Open branch is probably unused now; I still need to confirm no test calls Choose to answer an Open dialog. I'll narrow it to Save As and press Save. Tests should pin down that the menu reads still return the same enabled flags and texts. They should also check that the Tab indent and find-box key sequences still land on the window.